The help bookmark names are being renamed to match the help system's topic names, following patterns such as CamAligner_Equipment and TireManager_Communication. The cam aligner pairing/communication settings page still uses the old CameraAlignerPairing name. Opening help from this page should land on the cam aligner communication topic.

On a visibility change, this control calls IHelpSystem.SetBookmark with SettingsBookMark.CameraAlignerPairing, and the comment notes this runs on both show and hide. The bookmark enum is being renamed to an Area_Topic scheme for the cam aligner and tire manager pages (other pages get names such as Units, About and Customization): the other cam aligner pages now use CamAligner_Equipment and CamAligner_WorkFlow, and the tire manager pages use TireManager_Communication, TireManager_Calibration and TireManager_WorkFlow. Under that scheme, this page's topic is CamAligner_Communication, so I point it there. I leave the show-and-hide behaviour alone, because fixing which bookmark is set is a separate question from when it is set.

I also add an alias that binds ICommand to System.Windows.Input.ICommand. Probably one of the imported CallaRio camera controller namespaces, or a changed project reference, now brings in its own ICommand, which makes the bare name ambiguous. I still need to confirm where the clash comes from. A test should check that toggling visibility sets CamAligner_Communication, and that the file compiles with the ICommand uses resolving to the WPF interface.